When I pick a camera resolution, turn on a custom window and then widen it beyond what a chosen subsampling allows, the form can throw. The window should stay usable: the resolution choice should fall back to the largest subsampling the new window still fits.

The method that refills ResolutionComboBox adds "2" only when the window is at most 1024 × 768 and "4" only when it is at most 512 × 384. It then selects index 1 for a value of 2 and index 2 for a value of 4. When the window grows past a limit, that option is no longer in the list, and assigning SelectedIndex to a missing index throws. I keep the refill logic as it is and clamp the index instead. For 2 I take Math.Min(1, Count - 1). For 4 I take the last item, which is the largest listed option that does not exceed the old value. I prefer this to resetting to "1" because the user keeps as much subsampling as the window permits. Setting SelectedIndex still raises OnResolutionChanged, so m_nResolution stays in step with the combo box.

The test uses the 512 x 384 x 4 camera mode with a custom window. A width of 700 should land on "2", and widening to 1100 should drop the selection to "1". Both steps run without an exception.